The service-facing helper class that talks to the web service has collected clutter that makes it hard to read. Locals are declared with casts of null or set to null and then overwritten at once. Several locals and a list are created and never used. One property is assigned twice. Names like `lk`, `mk` and `ls_response` say nothing. The password-reset parameter is called `EmailAddress` even though the service accepts a user name or an email. I want this tidied so the code says what it does, with no change at all in what goes to or comes back from the service.

The order-calculation method declares its result as `var ls_response = (Order) null;`. It fills it inside the try block from `client.OneListCalculate(offer)`, logs it and returns it. The card id is declared the same way, as a null cast to string. Neither form does anything that a plain typed declaration set to null would not do. So I will write `Order lsOrder = null` and `string cardid = null`. The rename to `lsOrder` also says what the object is: an order returned by the service. The stock, order-history and published-offer getters each declare a local as null and then assign it on the next line. Each of those becomes a single declaration that takes the call's result.

The image replication loop copies the `lastKey` parameter into `lk` and starts `mk` as empty. It then swaps both after each `ReplEcommImages` call. The copy adds nothing if `lastKey` is an ordinary by-value string parameter, which it probably is. I still need to check the signature, because reassigning a `ref` parameter would leak the final key back to the caller. If it is by value, I can assign straight to `lastKey` and rename `mk` to `maxKey`. The initial request built by `GetReplRequest(shopId, true, lastKey, string.Empty)` sees the same value as before. Each pass still sets `request.LastKey` and `request.MaxKey` from the previous response, and the loop still ends when `RecordsRemaining <= 0`.

A lot of this is dead allocation. `GetProactiveDiscounts` builds a `List<ProactiveDiscount>` that it never touches; it only returns `client.DiscountsGet(...)`. In the activity methods, `sRespGetAvailability` is created and never read in any of them. `ConfirmActivity` and the bookings-upload method also create an `sResponse` they never use. In the two availability methods `sResponse` really is passed by ref to `GetAvailability`, so there I keep it and drop only the unused twin. The confirm method sets `res.bookingRef = ""` twice in a row, so one assignment goes. These are probably plain generated proxy types with no side effects in their constructors. That is worth a glance before deleting them, but I expect nothing.

`RequestPasswordreset(string EmailAddress, ...)` passes its argument straight to `client.ForgotPassword`. The name is wrong, because callers pass a user name or an email. Its caller, `GetRecoveryToken`, has a parameter called `UsernameOrPassword`, which is even more misleading. I will rename both to `userNameOrEmail`, so the meaning is the same at every layer. Renaming a public parameter only breaks callers that use named arguments. I should search for `EmailAddress:` and `UsernameOrPassword:` before settling on it.

I am not going further than local tidying. The activity methods share a lot of setup with `GetActivityClient`, and merging them is tempting. But that would change structure and error handling, which this cleanup is meant to leave alone. The same goes for the unchecked error string in the availability calls: the existing comment documents that it is ignored, and I am keeping that behaviour. The related files get the same kind of treatment: clearer local names in the config getters and in the string cleaner, `Int32.MaxValue` in place of the literal for the binding size, and a redundant repeated null check on `CaptureObject`.

Since nothing should behave differently, tests should pin down the outputs. Image replication should still request pages with the keys from each previous response and stop when no records remain. The first request should use the caller's `lastKey` and an empty max key. The password reset should pass its string to `ForgotPassword` unchanged and return the token. Confirming an activity should return a result whose currency and booking reference default to empty strings when the service leaves them unset.